In HexagonElement3D, a few names are unclear or inconsistently spelled. The kill-distance constant uses odd casing, and the combo counter is a bare single letter. I want these names to read clearly and match the naming cleanup being done across the ball and hexagon classes, with behaviour left exactly as it is.

HexagonElement3D has a constant, distanceTokill, whose lowercase "k" sits oddly next to its sibling distanceToWarning. It is compared against distance in the movement code to decide when Kill() runs. CountCombo also accumulates its result in a local called i, which reads like a loop index even though there is no loop counter. The same kind of rename is happening in HexagonElement, BossBall and Ball, so this file should follow the same conventions. Those renames are distanceToKill and count, in keeping with rockFoulScoreFactor and HexagonElement's count.

This is a rename only. The threshold stays at 0.2f, and the comparison stays <=. CountCombo keeps its logic: it starts at 1, adds recursively only for non-null neighbours, and guards on counted, collider.enabled and type. Both names are private or local, so I expect nothing outside the class to need updating, though a quick search for the old constant name is worthwhile. No new test is needed. Existing combo and kill behaviour should simply stay unchanged.